When Emberling's JabFS friendship skill is fired and the wave's last creep dies and is gone before all seven stabs are out, the skill never finishes cleanly, and the next wave does not arrive. The skill should end with whatever stabs were already launched, so the stage moves on to the next wave as it should.

JabFS launches its stabs in a loop that looks for the nearest enemy on each pass. When no target remains, it does a yield break out of the whole coroutine. That skips the later part, which waits on _curSlashes until every launched stab finishes. The skill probably never reports that it is done, so the battle stalls and the wave never advances. I will change that exit to a plain break, so the stabs already out are still waited on. The wait loop starts with hasActiveEntities set to true, so I also set it from _curSlashes.Count > 0. Then, if the target is gone before the first stab, the skill does not spin on an empty list.

For the test in SkillTests, I take the stage answer, remove the first creep from wave 0, and move the remaining one to X 270, Y 500, above Emberling. The first shot strikes it into reach. Then I fire Emberling's skill by shooting at Team1PlayerUnits[0]. The assertion is that RunUntil reaches WaveNumber == 1.